Exporting a schedule to a drive has two gaps. First, a cancelled export always comes back as a plain false with a Failed progress report. Callers that run the export on a background queue, and treat cancellation as an exception, cannot tell a cancel from a real failure. Second, callers pass the failure-code callback under different argument names, and only one of them is honoured. Cancellation should be able to surface as a cancellation, the callback should work under any name callers use, and the export should compile against the current overspec and protocol enum names.

Today ExportSchedule sends every failure through the local helper ReportFailure. It calls onFailure with the code, reports ProgressStatus.Failed at 0, and returns false. A cancel follows the same path with ExportErrorCode.Cancel. A caller that wraps the export in a queue runner and waits for OperationCanceledException therefore sees an ordinary failure. The cancel then gets logged and shown as an error instead of ending the operation as cancelled. The callback is also only reachable as onFailure, while some callers pass it as exportErrorCodeCallback or onFailCode.

I will add an opt-in throwOnCancellation flag, defaulting to false, so existing callers keep the return-false behaviour. Inside ReportFailure the failure callback still runs first, so the code is recorded either way. Then, if the flag is set and the code is Cancel, I call cancellationToken.ThrowIfCancellationRequested(). I use that call rather than throwing a new OperationCanceledException, so the exception carries the caller's token, which a runner can match against its own. The cost is an edge case: a Cancel code raised while the caller's token is not cancelled does not throw. That can happen when only the linked transcode source was cancelled. In that case the helper falls through to the Failed report and returns false. When the throw does fire, the Failed progress report is skipped. That suits a cancel, but progress consumers should still be checked.

For the callback names I add exportErrorCodeCallback and onFailCode and merge them into onFailure with ??=. An explicit onFailure wins, then exportErrorCodeCallback, then onFailCode. Only one callback ever fires. I prefer this to invoking all three, because a caller passing the same delegate twice would otherwise get duplicate notifications.

Two comparisons have to follow the enum names. The overspec result is now compared against OverspecManager.OverSpecCode.NONE, and the export stops on any other code. Both protocol-converter lookups now ask for ProtocolType.NormalProtocol. A sibling export path compares against OverSpecCode.SUCCESS and asks for ProtocolType.TCP. I still need to confirm that NONE really is the no-problem result and that NormalProtocol is the converter this schedule path needs. Otherwise every successful transcode would be reported as TranscodeFailed. I also add the using for Brireria.Bll.Base.Threading that the changed code now depends on.

Tests should pin down several things. With throwOnCancellation set and the token cancelled, the export throws OperationCanceledException and the failure callback has received Cancel. Without the flag, the same cancel returns false and reports Failed at progress 0. Each of the three callback names receives the code, and an explicit onFailure takes precedence over the others. A clean overspec result lets the export proceed past transcoding.